Users can reorder a node's input by hand, but they cannot do the same for its output. There is also no way to sort either side by when the resources were last updated, newest or oldest first. The client's requests for saving or adjusting an output order, sorting input or output by time, and the matching hot-folder requests have nothing in the job's ticket to act on. Those requests should put the rows in the order the user asks for, and the order should stay the same after a reload. Deleting a job also needs named result codes and a named idle status for the pages to check against.

The ticket's class already runs its queries through a few private helpers, Scalar and Command. The node-removal code opens a connection and a transaction, runs its commands and commits. Resources carry an Inx column, and so do the NodeResIn rows that link a resource into a node's input. Nothing in the class writes Inx for a node's output, and nothing orders either side by Resources.LastUpdate. The pages need both: the output in an order the user gives, and both sides sorted by time.

I want one small primitive for this. A private Renumber takes an update statement and an ordered array of IDs, and gives those rows the indexes 0, 1, 2… in that order, inside a single transaction. That way a half-applied order never stays behind. SetNodeOutput is then Renumber over Resources, restricted to the node and the job. The two sort methods first read the IDs in the order they want, through a private Ids helper, and then renumber. I prefer this to a single set-based UPDATE with ROW_NUMBER. The user-supplied order for saving output has to go through the same path anyway, and one path for both is easier to trust. Output sorting simply reuses SetNodeOutput once the IDs are read.

For the input side I order NodeResIn rows by the joined resource's LastUpdate, with the job check on the resource. The existing Inx is the tie-breaker, so that resources with the same timestamp keep their current relative order. The output side does the same on Resources directly. Descending order is a flag, and only the direction word is appended to the SQL, never user text. Ids passes only @NodeID while its queries use @JobID. I am relying on Command adding the job's ID the way the existing queries seem to, and that still needs a look. The NodeResIn update only matches on ID and NodeID, which is enough because its IDs come from a query already limited to the job.

There are edge cases. An ID that does not belong to the node, or to this job, matches nothing, so its update is a no-op. Its index is still spent, though, which leaves a gap. That is harmless for ordering. Resources the caller leaves out of a saved output order keep their old Inx and may collide with the new numbers, so I should check what the page sends. GetInt32 assumes the ID columns are int. An empty list simply commits an empty transaction.

The pages also need names for what deleting a job answers. DelJobInfo returns 0, or 1 for a job that does not exist, and the wrapper adds its own checks for unfinished processes and a status that is not idle. I am putting these into an enum with the values 0 to 3, plus a status enum whose value 0 means published and idle. I should look at WrapperJob.DelJob to confirm it numbers its results this way.

A test should pin down several things. Saving an output order rewrites Inx to 0..n-1 in the given order. Sorting by time ascending and descending orders the rows by LastUpdate, and equal timestamps keep their prior order. Rows of another node or job are never touched. After a failure partway through, the earlier order is still in place.